ReceiveData in Quadetix.Net reads bytes from the socket but the caller never gets them. The string passed in comes back unchanged, so every receive appears empty. Callers need the received text back while still getting the method's int result.

Right now ReceiveData takes a String marked [Out], loads up to NumberOfByterToRead bytes with the reader set to InputStreamOptions.Partial, and assigns reader.ReadString(bytesRead) to that parameter. In C# that assignment only rebinds the local copy. The [Out] attribute is interop metadata and does not make the parameter by-reference, so the caller's string never changes. The method is async and returns Task<int>, so I cannot switch to a C# out or ref parameter, because async methods do not allow them. Returning a tuple would break the existing int result contract.

I'll pass a mutable StringBuilder instead and Append the read text into it. The caller owns the instance and sees the contents after awaiting. Every caller has to change to construct and pass a StringBuilder, and those call sites still need a look. Append does not clear the builder, so a reused builder accumulates text across reads. Callers probably need to clear it themselves. A test should send known text through the socket and assert that the builder holds exactly what was read.